When entries go into a section that was started earlier, after a later section already exists, they are not read back correctly. For example, writing to "first", then "second", then "first" again breaks the round trip. Once the index is reloaded, the late entry appears under the wrong section or points at the wrong data. Interleaved writes across sections should round-trip like ordered ones, including with a reader that keeps the data file open by default.

Today AddIndex always appends the new entry to the end of IndexList. It takes its offset from the last list item's Offset plus Length. ReadIndex rebuilds IndexMap by walking IndexList and assigning each entry to the most recent section header. So an entry for "first" that lands after the "second" header is filed under "second" on reload. The fix I want is to keep each section's entries directly after its own header. I find the header in IndexMap[section][section] and move forward to the next SectionIndexData or the end of the list, then insert there. With that, the list is no longer in data-file order, so "last item" is no longer the furthest data. I compute the start as the maximum of Offset plus Length over all entries, so new data never overlaps existing data.

The read path opens the data file with File.OpenRead, which allows only read sharing. That probably fails if another handle still has the file open for writing. I switch it to FileShare.ReadWrite and let the test reader use its default KeepDataFileOpen. The doc comments on FileIndex, AddIndex and ReadIndex need updating to match. The test should write to "b" in section "first" after "second" exists and assert that it reads back "beta". It should also check that the other entries, including the nested dictionary value, still come back unchanged.